When the console tab grants Authenticated Users access to a folder, reading the folder's existing access control can itself throw, for example if the folder is missing or can't be read. That exception escapes. It should be handled like other permission-apply failures, so the tab doesn't crash.

Right now the method builds the SecurityIdentifier for S-1-5-11 and calls Directory.GetAccessControl(stDir) before the try block. It then builds the FileSystemAccessRule and, inside the try, calls SetAccessRule on the DirectorySecurity. The try only covers applying the rule, not reading the ACL. If stDir doesn't exist, or the process lacks rights to read its security descriptor, GetAccessControl throws outside any handler. Probably that is DirectoryNotFoundException or UnauthorizedAccessException. The whole operation then fails instead of going down the existing error path.

The smallest fix is to move the GetAccessControl call into the existing try, just before SetAccessRule. The rule construction can stay outside because it only uses local values. I'd rather not add a second try/catch that duplicates the handling. I still need to check that the catch blocks are broad enough for the exceptions GetAccessControl can raise, and that ds isn't used after the try, since it will now be scoped inside it. A test should point the method at a directory that doesn't exist and check that it reports failure instead of throwing.